The shape-drawing code in the report namespace now breaks, or risks binding to the wrong type, because the bare name `Area` is no longer clear once another type with that name is visible there. Clipping and writing paths should keep using AWT's geometry area and behave exactly as before.

Right now the drawing routine wraps `shape` in an `Area`, transforms it into device space with `GetCurrentTransform()`, intersects it with `new Area(shape2)` when `shape2` is not null, and writes a path only if `isEmpty()` is false. All three `Area` references are bare names resolved through the file's imports. Probably other work brings a second `Area` into scope in `cytanor.report`, so the name becomes ambiguous or resolves to that type. That type would not have `transform`, `intersect` or `isEmpty` with these meanings, so either the build fails or the clipping changes.

I will write `java.awt.geom.Area` in full at both places. A file-level alias would also work, but it hides the AWT type behind a name that now means something else in this namespace. Writing the full name keeps each use clear and avoids touching anything else. I still need to look through this file and the rest of the namespace for other bare `Area` uses.

A test should check three things: the code builds; a shape partly inside the clip writes the same path as before; and a shape wholly outside the clip writes no path.